In the loop that builds the INSERT columns and values from each item's data, the column name is already declared as a string. Yet the code calls ToString() on it again and again. The redundant conversions make the branching hard to read and should go, with no change in behavior.

The foreach iterates `item.data.Keys` with the loop variable typed as `string col`. Every use of `col` still wraps it in `ToString()`: appending to `columns`, indexing `item.data`, lowering it for the "provodka" and "forkey" comparisons, the `Contains("Id")` check, and the `switch`. On a string, ToString() just returns the same instance, so each call is noise that makes the logic look more involved than it is. It also hints that `col` might not be a string, which it already is.

I'll drop every ToString() on `col` and use the variable directly. The output stays identical: the same column list, the same dictionary lookup, the same case-insensitive comparisons via ToLower(), and the same switch labels such as "IdProzhivayushhego". I'm not touching the value conversions or GetValueForReference. A useful check is that the generated column and value strings for a sample item come out the same as before.